Localization has several faults. Switching language can be refused when nothing has asked for the language list yet. A loaded file stays locked. Tag values keep their trailing characters. A successful file load is not reported as a success. Language switching and string loading should behave correctly.

The language setter checks the requested language against `_AvailableLanguages`. That cache is probably only filled by `GetAvailableLanguages()`, so on first use the loop finds nothing and a valid language is ignored. I'll call `GetAvailableLanguages()` just before the check. This keeps the lazy fill where it already lives, instead of filling the cache eagerly at construction.

The file loader reads everything with a `StreamReader` and never closes it, so the handle stays open. Closing it right after `ReadToEnd` is enough, since the data is already in memory. `str.TrimEnd(trimChars)` throws away its result because strings are immutable. Trailing characters survive, and the empty-tag warning misses values that trim to nothing, so I'll assign the result back. The `try` block also falls out without returning. Whatever follows the catch probably reports failure, so I'll return `true` after the line loop.

Tests should cover these cases:
- Switching language as the very first call.
- A tag value whose trailing trim characters are stripped.
- A whitespace-only tag that triggers the warning.
- A successful load that returns `true`.
- The file can be reopened afterwards.